Several HUD and menu behaviours around a mission are rough. When the HUD's objective text is missing, moving to the next objective should quietly hide the objective panel instead of throwing. The countdown timer should read one second lower than it does now, consistent across levels. The crash menu should silence all audio about three seconds after it appears, and choosing Retry or Home must bring the sound back. Otherwise players are left with a broken HUD or a game stuck muted.

Today, advancing to the next objective after touching a checkpoint assumes the HUD listener's objText is always set. If it is null, that path probably dereferences it and throws, and the objective panel stays visible with stale content. I want the case handled: with no text there is nothing to show, so the panel under HUD/Objective should be hidden and no exception should escape. A test can null objText on the HUD listener at level 1, touch the checkpoint, and check that the "show" output has neither "Exception" nor "HUD/Objective".

The timer label is probably formatted by rounding the remaining seconds up, or by counting from a value one second too high. Rather than adjusting level timings, I want the label to show the value the player actually has left, so everything reads one second lower. At level 12, after touching RunAway and 60 frames, the label should read "0 : 08" where it reads "0 : 09" now. The timed-level and pause expectations elsewhere move down by one second too, so I need to update every assertion on timerLabel text, not only this one.

For the crash menu, a delayed mute on AudioListener.volume fits better than muting at once, because the crash sound should still play. After failing, volume should still be 1 at 120 frames and 0 by 190, which at the usual frame rate is about three seconds. The edge case is leaving before or after the mute fires. Both Retry and Home must set volume back to 1, and any pending mute has to be cancelled so it cannot fire on the next run. The test should cover Retry after the mute, then a second crash followed by Home.